The ride chat's author menu has no test for what happens when it is reopened quickly. If a rider opens the menu for one chat author, then opens it for a second author before the first author's profile has loaded, the first profile can arrive last. When that happens, the menu must still show the second author, the one it was most recently opened for. Otherwise a rider could act on the wrong person, for example by sending a friend request. We want a regression test that locks this behaviour in, kept with the existing training-screen UI tests.

The chat menu's view model, RideChatUserMenu, wraps the "UserMenu" element of the RideChatWidget template. Its SetUserData call receives a user profile manager, the career, the author's uid, some flags and a FriendRequestState. It probably awaits IUserProfileManager.GetByUidAsync and then writes the username into the "UserName" label. When two SetUserData calls overlap, the menu's final state depends on how it treats a stale result. A straightforward implementation would let whichever profile arrives last overwrite the label, and that would show the wrong author. I still need to check how RideChatUserMenu guards against this. The test will make the expected behaviour explicit either way.

The test has to control the timing exactly, so I back each author's profile with its own TaskCompletionSource. Fake.Of supplies a GetByUidAsync that returns the task matching the uid. I start both calls with AsyncCall, so neither is awaited, and then resolve the tasks. Their order is the important part. Ben, opened second, resolves first. Anna, opened first, resolves last. That is the case that breaks a naive last-write-wins approach. If I resolved them in the order they were opened, even a careless implementation would pass, and the test would prove nothing. After both tasks complete, EngineLoop.RunFrame should run any continuations that are queued on the engine loop, so the label is settled before I assert that it reads "ben".

I am putting the test in MainWidgetIndicatorsTests and not in a new file. That class already runs in the "EngineLoop" collection and already has a rig with a Career, which SetUserData needs. That saves building a separate fixture for a single test. Its class summary currently describes only the indicator tiles, so I will extend it to mention the riders-list row and the chat author menu. The test also needs new usings for tasks, friend and user models, the user profile manager, the RideChat UI namespace, and the threading utilities that provide AsyncCall.

The test should pin down one thing: which author's name is visible once both lookups have finished. The remaining arguments are kept neutral, with both flags false and FriendRequestState.NotSent, so that nothing else changes what the label shows. The profiles are plain BffPublicUserProfile instances that set only Username.